The find logic repeats the same test, "regex search or whole-word search", at each call that searches the editor. Finding all matches, stepping to the next match and stepping to the previous match each rebuild it by hand. The result should be one place that decides whether the search pattern is treated as a regex, so the three searches cannot drift apart. Search behaviour should stay the same.

Right now SearchPattern wraps the escaped text in \b word boundaries whenever SearchWholeWords holds. Each caller then has to know that this pattern is a regex. The call to findMatches, and the two calls to findNextMatch and findPreviousMatch in the direction branch, each pass SearchWithRegex || SearchWholeWords as the regex flag. The coupling between how the pattern is built and how it is read is spread over three sites. If anyone later adds another way of building a regex pattern and updates only one of them, the searches will disagree on whether the same text is a regex. I'll add a private property, SearchPatternIsRegex, next to SearchPattern and SearchWholeWords so the two facts sit together. All three calls will use it.

This is a pure refactor. The expression is the same one each site used before, so the matches found and the case and direction handling stay as they are. The changes to the test fixture's ClickAt and ClickText, which now take an optional Ed, are unrelated to the find logic. The existing find tests should still cover regex, whole-word and plain text, both forward and backward, and confirm that a whole-word search treats the escaped metacharacters literally.